When a redeem argument is not valid base64, the recorder crashes with an unhandled exception instead of reporting the problem like other mistakes do. Bad input should be written to the error output and error log, exit normally, and leave the workbook untouched.

Right now the three arguments are decoded with CPRBase64 before the SSLManager using block and its try. The empty-name check that follows still calls WriteError. But a malformed argument makes Decode throw, and nothing catches it. The exception escapes Main, so it probably never reaches the error log and the process does not exit cleanly. I could wrap the decoding in its own try, but that would duplicate the handling the existing try around the workbook work already provides. Moving the decode and the empty-name check inside that try lets the existing handler deal with the decode failure too, presumably by logging the exception message.

The early return for empty names now happens inside the using, so the manager is still disposed. It also happens before LoadFrom, so the file should not be touched. A test should pin down several things for each mistake: exit code 0, the message appearing in both stderr and the log, and the workbook bytes staying the same. The mistakes to cover are missing args, an empty user or reward, bad base64, a column overflow and a corrupt file.